The mesh adapters, both static and skeletal, now belong with the other object adapters under the Objects part of the Adapters namespace. The object factory still refers to them by their old short path, so it no longer compiles. Packages need to load static and skeletal meshes through their dedicated adapters again, without any change in when those adapters are chosen.

Inside Namespace Adapters, the factory picks an adapter from each export's class name. For a StaticMesh, or a class in UConstants.SkeletalMeshClasses, it uses the dedicated adapter when the profile supports that mesh kind or forceLoadDedicatedAdapter is set, and when the group path is not the default one. It names these as Meshes.StaticMeshAdapter and Meshes.SkeletalMeshAdapter. The mesh types, including the LOD and weighted-vertex interfaces, now sit in Adapters.Objects.Meshes. So the short Meshes path no longer finds them. It probably binds instead to the separate top-level Meshes namespace that the FBX code imports, where no such adapters exist.

The smallest fix is to qualify both constructions as Objects.Meshes. An Imports line would also work, but with two namespaces called Meshes in reach, explicit qualification avoids ambiguity. The conditions and constructor arguments stay exactly as they are. I still need to check other references to these adapters in the project. A test should confirm that a non-default StaticMesh export and a skeletal-class export get the dedicated adapter types, and that exports in the default group paths do not.